The SignalType enum members are spelled inconsistently across the code: some are all-caps, such as NONE and NOISE, and others use different names for the same thing. The hardware code should use one consistent PascalCase set of names, so that every module refers to signal types the same way.

Here the signal-type switch in the AuxiliarySignal code still matches on SignalType.NONE and SignalType.NOISE. The default branch also resets signalType to SignalType.NONE before it throws NotSupportedException. The enum is being renamed to PascalCase, so these references stop compiling unless I update them to None and Noise. The member names are the only thing changing: NONE still maps to the hardware SILENCE type, the noise case still clears inputChannel.Input, and the unsupported type is still captured before the reset so the error message names it. I'm changing the call sites instead of keeping all-caps aliases in the enum, because aliases would keep both spellings alive.

The other signal cases in this switch probably need checking against the new names too. Other modules need the same sweep, for example NarrowbandNoise becoming NarrowBandNoise and PureTone becoming Tone. A build is the main check. A test could confirm that an unsupported type throws and leaves signalType set to None.